Two problems in the bolt tagging view model. First, when a scanned tag is applied, the decision to give the current bolt a fresh Id is based on the premeasure bolt's Id, not the current bolt's. A bolt without an Id can keep an empty Id, and a bolt that already has one can lose it. Second, the "could not connect to RFID" subscription outlives the view. Bolts should always end up with a stable Id, and leaving the view should stop all of its event handling.

In the tag handler, CurrentBolt gets HasTag and Tag set, and premeasureBolt is cloned. The clone's Id is then checked: if it is Guid.Empty, CurrentBolt.Id is replaced with a new Guid. That is the wrong bolt. If the premeasure copy has an Id, a CurrentBolt with an empty Id keeps Guid.Empty. If the copy has no Id, a CurrentBolt that already has an identity gets a new one, which probably breaks references to it elsewhere. The other fields nearby all follow the same pattern: they test CurrentBolt's own value and only fill it when unset. So the fix is to test CurrentBolt.Id the same way and leave the copy out of this decision.

Exit cancels scanning and unsubscribes TagReceivedEvent by its token. The doc comment says subscriptions are made on every arrival, yet only the tag subscription is ever removed. The CouldNotConnectRFIDEvent handler therefore keeps firing after navigation and probably piles up on repeat visits. I'll unsubscribe RaiseCouldNotConnectRFIDEvent in Exit, next to the tag unsubscribe, and update both doc comments to say all subscriptions are removed. Unsubscribing by delegate only matches if the arrival code subscribes that same method group, so I need to check that. A token, as used for the tag event, would also work, but the delegate form avoids a new field.

Tests should cover three cases. A bolt with an empty Id gets a non-empty one. A bolt with an existing Id keeps it whatever the premeasure bolt's Id is. After several arrive/exit cycles, publishing CouldNotConnectRFIDEvent no longer reaches the view model.